Several internal helpers in the database-setup code have short, meaningless names such as zsh, ztv and zsg. The tests that call them are hard to read, and so is the surrounding code. They should have descriptive names that say what each does, for example returning the primary record set, or rewriting a select command to wildcard field names. Behaviour must not change.

Today zsh only returns databaseSetupData.GetPrimaryRecordSetData(). ztv takes the setup data and a record set and rewrites the record set's SelectCommand.Command, using the record set's own field quote characters, and does nothing unless both are present. zsg stores an updated setup back onto a format document. None of these names says any of that, so a reader of the tests that call Module1.zsh and Module1.ztv can't tell what is being checked. I'm renaming them to GetDataObject, ConvertSelectCommandToWildcard and ApplyDatabaseSetup. I'm doing a straight rename rather than adding wrapper methods beside the old names, because they are internal and a second name for the same method would keep the confusion going.

Every call site has to move with the rename, including the comment next to apir/apiq that mentions zsg by name. Other callers in the project still need a search. In the test file, only the calls change. The assertions stay exactly as they are: the same record set returned, the bracketed fields rewritten to the __field__ form with [Field 10x] and the WHERE clause left alone, and the second command left unchanged when the schema field is already named [__field__1]. Those assertions are what prove behaviour is preserved.